The EC7 controls read and write their scaled values on the data model (ey, b1, ex1, l1, r1, isCircCol, OffsetX, OffsetY) through run-time dynamic access. A missing or misspelled member only shows up as a crash at run time. Member access should be checked by the compiler instead.

Today the ey change handler casts data to dynamic, reads the old scaled ey, writes the new scaled value and passes both to OneyChanged. UpdateScaledData writes ScaleValue(ey) through the same cast. The comment notes that the dynamic access fails at run time if data lacks an ey member. I want plain member access on data. This probably means the declared type of data must expose ey and the other members these controls use, and that still needs a look. I prefer this to a cast to a concrete model type at each call site, which would only move the run-time failure to the cast.

The same pattern appears in the other controls for b1, ex1, l1, r1, isCircCol and OffsetX/OffsetY, so they change together. The old value must still be read before the write, so the overload gets the previous scaled value. The refresh of scaled data before UpdateSize stays as it is. A null data still throws. The comment about dynamic failure becomes stale and needs rewording. A test should check that OneyChanged receives the old and new scaled ey, and that a scale change rewrites data.ey with the scaled value.